The stamp views in the PDF viewer still refer to the control as `CalvaRo`. Its resource helper is `CalvaRoResources`, and the theme keys are `CalvaRoTheme` and `CalvaRoStampListView…`. The public control is `SfPdfViewer`, and its themes and localization are keyed under that name. With the old names, these views no longer line up with the viewer's type, resource class or theme dictionary. They should use the `SfPdfViewer` names consistently, so that they build against the viewer, pick up localized strings, and follow theme changes.

Today `CustomStampListView` keeps a `CalvaRo` reference, and its constructor takes one. It pulls the "AddStampToastMessage" hint from `CalvaRoResources`, falling back to "Tap to add the Stamp". It registers with `ThemeElement.InitializeThemeResources` under "CalvaRoTheme". `OnControlThemeChanged` binds the background and text colours to "CalvaRoStampListViewBackgroundColor" and "CalvaRoStampListViewTextColor". If the viewer type and theme dictionary use the `SfPdfViewer` prefix, the view cannot be built with the real viewer. The theme callback would also probably never fire, or the dynamic resources would not resolve. The defaults would then stick instead of following theme switches.

The fix is a straight rename in every spot, not an alias or fallback lookup. The type becomes `SfPdfViewer` and the resource class `SfPdfViewerResources`. The theme key becomes "SfPdfViewerTheme", and the colour keys keep their suffixes behind the `SfPdfViewer` prefix. A compatibility shim would keep two naming schemes alive for no benefit. The toast text and the "?? English fallback" pattern stay as they are, so missing localizations still show readable text. `StampViewDialog`, `StampListView` and `TextMarkupAnnotationListView` need the same rename for their fields, constructors, toasts, menu labels and theme keys. Any other code that still names `CalvaRo` needs a search too. I also need to confirm that the theme resource dictionaries actually define the `SfPdfViewerStampListView…` keys.

A test should build `CustomStampListView` with an `SfPdfViewer`. It should switch themes and check that `CustomStampListViewBackgroundColor` and the text colour change from their defaults. It should also check that selecting a custom stamp shows the localized toast, or the English fallback when no translation exists.